In Vietnamese mode, the progress display's page label reads just "Trang N/M" or "Trang N". That is terse and can read ambiguously next to the percentage. Vietnamese users should see a clearer label meaning "page number". English text stays as it is.

Right now the progress update computes a clamped percentage. It then builds pageText with two forms. When effectiveTotal is positive it shows the page "of" the total. Otherwise it shows the current page alone. Each form has an English and a Vietnamese variant, picked by LocalizationService.IsEnglish. The Vietnamese strings use bare "Trang". I want "Trang số" in both branches, so the "N/M" form and the page-only form stay consistent. The English branch, the percentage format in _lblPercent and the _lblDetail text remain as they are.

These strings are inline literals, not a resource table, so the fix is a text edit in both Vietnamese branches. A wider localization refactor isn't justified for one wording tweak. A similar Vietnamese wording pass is happening in the swatch labels ("Màu kem"), so this fits that tidy-up. Other places that show "Trang" probably deserve a look for consistency. A test could check the Vietnamese label with and without a total.